The method that packs report tables into a new DataSet renames the caller's own DataTables to TABLE_0, TABLE_1 and so on. It also fails when a table already belongs to another DataSet. Callers should keep their tables unchanged, and tables that already sit in a DataSet should still work for reports.

Right now the loop over arTable sets each caller's DataTable's TableName to "TABLE_" plus the index and adds that same instance to the new DataSet. That has two problems. First, the caller's table is renamed behind its back, so any later lookup by the old name breaks. Second, a DataTable can belong to only one DataSet, so Tables.Add throws when the caller's table already lives in another one. The .repx templates only need the TABLE_n naming inside the DataSet we build, so there is no reason to touch the originals.

I'll call tb.Copy() and rename and add the copy instead. Copy brings both schema and rows, and a new table has no DataSet yet, so the Add always succeeds. Removing the table from its current DataSet first would also avoid the throw, but it would still disturb the caller. The cost is duplicated row data, which is probably acceptable for report sizes. The empty-array case that returns null stays as it is. I'll update the summary comment to say copies are named. A test should check that the original keeps its name and its DataSet membership, that the result holds TABLE_0 and TABLE_1 with the same rows, and that a table already in a DataSet no longer throws.